The outfitter window carries leftover state into a new world. A highlight, marked items and the last status message from a previous world still show. Also, after an equip finishes, the preview and its weight line stay stale until the next slow refresh. Both should reflect the current state immediately.

Build creates the window's root box under the canvas, and it runs once per world. The static fields highlight, marked and status are not touched there, so whatever was set in the previous world survives into the new one. That means a stale highlight, marked entries pointing at things that no longer exist, and an old status line. The simplest fix is to reset these three at the top of Build. Resetting them on world unload would also work, but Build is already the per-world entry point, so I reset them there. Other per-world statics probably deserve a look too.

For equipping, both StandJob.EquipFromWindow and Outfit.Begin only set status in their completion callbacks. The preview is rebuilt on the nextSlow timer, so it lags behind the result. Setting nextSlow to 0 in each callback forces the rebuild on the next tick. That is better than rebuilding inside the callback, which may run at an awkward point. The busy path sets no callback and needs no change. A test should check that status, marked and highlight are clear after a world rebuild, and that the preview refreshes on the tick right after an equip completes.